On the batch static-page generation screen, the condition typed for offers, machining, investment, service, exhibition, brands, jobs, users and news is pasted straight into the database query, with each `|` turned into a quote. Any value containing a quote breaks the query, and any text at all ends up running as part of it. Batch generation should accept only simple conditions: a column compared with a value, several joined by "and". Values should be passed to the database as data, never as query text. Anything outside that form should be refused with a clear "condition is wrong" message, not run.

Today each batch method splits the input on `$` and takes the first piece as the condition. For the dated types (offer, machining, investment, service, exhibition) the code puts a date column name in front of that piece: SD_PublishDate, IBI_PublishDate, S_AddTime or SHI_AddTime. For brands, jobs, users and news the piece is the whole where clause. In both cases `Replace("|", "'")` is the only processing before the string is joined onto " where ". The type id in the second piece already goes through SqlId, so it always becomes a number. The condition is the only part that goes in unchecked.

I don't want to keep building a quoted string and just escape quotes. The input already has a small fixed shape: column, operator, value. So I'll match it against a strict pattern and rebuild the where clause from the parts. A column is a word. The operator is one of <>, >=, <=, =, >, < or like. In the regex the two-character operators come before the single ones, so "<>" is not read as "<". A value is either text between pipes or a run with no spaces made of word characters, dots, colons and hyphens. Parts are joined by "and", case-insensitive. If the whole input doesn't match, I throw an exception with the bad condition in the message. How each method's surrounding error handling shows that to the user still needs a look.

Each matched value becomes a placeholder, @w0, @w1 and so on. The name and the value, with its pipes trimmed, go into a list as alternating entries. The column names and operators still go into the SQL text, but the pattern limits them to word characters and the fixed operator set. That is what keeps the rebuilt clause under control without any quoting.

Edge cases. A value with a space, such as a date with a time, has to be written between pipes, or the "and"-joined pattern won't match. A piped value cannot contain a pipe itself. "or", parentheses, functions and "in" are now refused, so any stored or habitual conditions that used them will stop working. That is intended, but worth telling users. Unpiped numbers are passed as strings too, so comparing them to integer columns depends on the database converting implicitly. An empty first piece still skips the where clause as before.

Outside this file, Function.GetDataTable needs a trailing `params object[]` that it passes on to DbPublic.ExecuteSqlQuery. Existing three-argument callers then keep compiling unchanged. I still need to check that ExecuteSqlQuery reads a flat name/value sequence the way I'm building it. In each batch method I declare the list beside strsql and pass its array to GetDataTable. The SqlId branches stay as they are.

Tests should pin down a few things:
- The date prefix with "= |2010-01-01|" should give "SD_PublishDate = @w0" with the value 2010-01-01.
- A two-part "and" condition should give @w0 and @w1 in order, with matching values.
- "like |%abc%|" should keep its wildcards in the parameter value.
- Mixed-case "AND" should be accepted.
- Input containing "or", a semicolon, a parenthesis or a stray quote should throw.
- A page run through GetDataTable should still return the expected rows.